A player's inventory holder is only a generic set. Nothing lets the game keep items in numbered slots across several inventories. Gameplay and the store screens cannot put an item into a slot or the first free one, take it out, swap or move it, count items, or find, check, collect or remove items by name within one inventory or across all of them. The store training window needs to fetch an inventory by index and get an empty one if it does not exist yet. The player's holder should provide all of this so these screens and item flows work.

Right now the property bag type has only two fields, Parent and Values, and no behaviour. Player3 does not use it. Its Inventory field is a Handle built by UnusedF.CreateSet() in ConstructPlayer, and the store training window reads an entry from that Handle with GetEntry and casts the result to ForwardingObject. So the shape the store expects, inventories as ForwardingObjects, already exists in practice. No type owns the slot logic, though, and every caller would have to rebuild it.

I'll make the bag the owner. Values lists inventories by index. Each inventory is a ForwardingObject whose Index records its position and whose Items array holds the slots. An empty slot is null. That lets a removal leave a hole in place instead of shifting later items, so the slot numbers the UI depends on stay stable. The accessor that returns an inventory by index creates an empty one when Values has nothing there. That matches how the store asks for an index it assumes is present. Whether DynamicArray.Set pads out gaps further than one index still needs a check. A private Slots helper keeps the other operations short.

On top of that come the slot operations: get, put, put into the first empty slot, take, swap, and a move that only fires when the item in the source slot has the expected name. The first-empty-slot search returns the slot count when every slot is full, so a put then lands just after the last slot. Names come only from brawl.IconThing.name, and any other item gives null. The name-based reads, per inventory and across all inventories, build on one find-slot routine so they agree on "first". Whole-bag queries find the first inventory holding the name and then delegate. Collecting all items, or all items with a name, skips empty slots and keeps inventory and slot order. I'm keeping the name-based finders built on each other rather than each having its own loop, so a change to matching happens in one place.

There are edge cases to handle. The loops over Values call Slots(i), which creates an inventory wherever Values has none, so reading can fill holes. Clearing assigns an empty array to each inventory's Items, so the slot count drops to zero rather than just nulling slots. Taking up to count items stops early when none are left and returns the fallback when nothing was taken. Removing all items by name loops until the take returns null. That ends because each take empties a slot. The static construction step, htp, calls the Counter3 step and then resets Parent and Values. A by-name overload of htp returns the inventory holding the item, or null.

Other code has to change alongside this. Player3.Inventory becomes this bag type, both in the field and in its hashed setter cast. ConstructPlayer creates a new bag. A property named htn exposes it under the name the store parent reads. The store training window switches from GetEntry to the bag's inventory-by-index accessor. Any other readers of Player3.Inventory as a Handle probably need the same update, and I still need to search for them.

Tests should check several behaviours. A put into the first empty slot reuses a hole left by a take. Item count differs from slot count after a take. Swap exchanges two slots, and the named move does nothing when the name differs. Finding across inventories reports the lowest inventory index. Take-many returns the fallback on no match and at most count items otherwise. Clearing leaves each inventory with zero slots. Asking for a missing inventory index yields an empty one with that Index.